Tests that open device windows have to deal with the message boxes the program pops up, such as "Device already connected" or "Reply unknown :PL". Today each test class brings its own way of closing them: one runs a background thread that polls for boxes, another runs a UI timer. A test that forgets to set one up hangs on the first box. Message boxes should be dismissed and their texts recorded by the shared test harness for every test, so that any test can assert on what was shown without extra setup.

Right now several tests in this file wrap their body in `using (new MessageBoxes())`. That nested class starts a background thread which, every 100 ms, marshals onto the UI thread through `Ui.Run`, finds every open form whose type name is `MessageBoxForm`, reads its private `msgbox_text` field by reflection, adds the text to `Shown` under a lock, and closes the box. `Dispose` sets a volatile flag and joins the thread. The combiner-head tests do something similar with their own `DismissMessageBoxes`, a WinForms `Timer` ticking every 200 ms that closes the same boxes but keeps no texts, and dispose it from `Dispose`.

The trouble is that message-box handling is a property of the harness, not of individual tests. Every test that starts the program can hit a box, yet only the tests that remember the wrapper survive one; the rest block on a modal dialog. The two copies also differ, one records texts and the other does not, and both are polling loops that depend on internal Mono type and field names. I want one place in `Ui` that dismisses boxes and records their texts, exposed as `Ui.Messages`, so that tests simply read it.

I'm choosing that over keeping `MessageBoxes` and promoting it to a shared helper that each test still instantiates, because the opt-in is exactly what makes tests fragile. It is also preferable to handing every class a timer like `DismissMessageBoxes`, which can't report what was shown. How `Ui` does the dismissing and recording lives in the harness itself; here I only need it to collect every box's text in the order shown and to be readable from the test thread while boxes are still arriving. The old class took a lock for that, so whatever backs `Ui.Messages` needs a look to make sure enumerating it while it grows is safe.

Because the record now lives across tests rather than per `using` block, a test must not assume it starts empty. The connect-each-kind loop already handles this the right way. It takes `int shown = Ui.Messages.Count` before reconnecting a row and then checks that `Ui.Messages.Skip(shown).LastOrDefault()` is "Device already connected", so only boxes raised by that reconnect count. The PL test asserts `Assert.Contains("Reply unknown :PL", Ui.Messages)` over the whole record. That is how it checked its own per-test list before, but with a shared record it is worth a look whether it should also snapshot first.

In this file, every `using (new MessageBoxes())` and `using (MessageBoxes boxes = ...)` clause goes, the three references to `boxes.Shown` become `Ui.Messages`, and the nested class is deleted. In the combiner-head tests the `boxes` field, its setup in the constructor, its disposal in `Dispose` and `DismissMessageBoxes` all go. Imports that only served the removed code, such as threading or reflection, may become unused and should be checked.

The tests should pin down that a test with no setup at all still runs past a message box. They should check that the text of a box raised while the program starts ("Reply unknown :PL") ends up in `Ui.Messages`. They should also check that reconnecting an already open device adds "Device already connected" as the latest message after the count snapshot, while the window count for that kind stays at `before + 1`.